In the minimum-charge fixed-price rows of the configuration screen, the local holding each unscaled price from `FCPrice` is called `ru`. The name says nothing about what it holds, so anyone reading or reviewing the resolution scaling has to trace it back to its source. Give it a name that states it is the raw, unscaled price. Readers should be able to follow the scaling at a glance. What the table shows for every resolution must stay exactly as it is now.

For each fixed-charge price, this block reads `tempD1Request.mMinimumCharge.mFixedCharge.FCPrice[l]` into a local named `ru`. It then multiplies that value by a power of ten picked from `FixedChargeResolution`: 10^-3 for LCP001, 10^-2 for LCP01, then 10^0, 10^1, 10^2 and 10^3 for LC1 to LC1000. If no resolution matches, `Rate` stays at 0. Everything here depends on the difference between the raw value and the scaled `Rate`. A two-letter name like `ru` hides that difference, and the comment above the block already talks about a "raw value". I want to call it `rawPrice` so the name fits that comment and shows it is the input before scaling.

This is only a rename. I am not changing the branch structure or the exponents, and I am not touching the later division by 100 that depends on the save name. The local is declared inside the per-price loop, so its scope is small. I need to replace every use inside the six branches and leave no stray `ru`. Because the compiler rejects any reference to an undeclared name, a missed spot shows up as a build error, not as wrong output. Other blocks in this file may use similar short names for their own price arrays. Those still need a look, but they can be handled separately.

Behaviour should stay the same. A test, or a quick manual check, should confirm that a raw value of 1234 at resolution LCP01 still gives 12.34. It should also check that each of the other resolutions applies its own exponent, and that an unmatched resolution still leaves `Rate` at 0.